Under Mono, the test helper that fills in a file dialog with a full path and clicks open/save sometimes does nothing. This happens when the dialog's remembered folder no longer exists. The helper should drive the dialog reliably whatever folder it opens in, so the report tests don't break.

Right now the helper finds the FileDialog object inside the form by reflection. It sets the text of the dialog's fileNameComboBox to the full path and calls PerformClick on openSaveButton. On Mono's managed dialog, this fails if the dialog's current directory has gone missing. That happens, for example, when the last folder was a temp directory that an earlier test deleted, and the dialog falls back to ~/Desktop. In that state the dialog refuses any name, even an absolute one, so nothing is chosen.

Rather than stripping the path down or trying to keep temp folders alive across tests, I'll move the dialog to the file's own folder before typing the name. I do this by getting the mwfFileView field and calling its ChangeDirectory(object, string) overload through reflection, passing Path.GetDirectoryName(path). These are private internals, so the lookup could break on another Mono version. I'll write a comment explaining why the step is there. A test should check that a dialog whose last folder is gone still accepts the path.